Restarting a sound with Play while a layer override is active drops the override. The new instance falls back to the cached or initial layer even though the override flag is still set. Each replay also stops the previous instance but never releases it, so old instances pile up. Replaying should keep the override in force and free the old instance once it finishes fading out.

Today Play stops any valid audioInstance with ALLOWFADEOUT and then creates a new one. The old handle is never released, so every replay probably leaves an instance alive after its fade-out. After creation, Play applies SetLayer with m_cachedLayer if it is at least 0, otherwise InitLayer. It ignores m_layerOverridden, and OverrideLayer never records which layer it was given. So the flag says an override is active while the new instance plays the wrong layer. I'll call release right after the stop, so the fade-out still runs and the instance is freed when it ends. I'll add a non-serialized m_overrideLayer that OverrideLayer sets when enabling. After SetLayer, Play reapplies it through OverrideLayer(true, m_overrideLayer) when m_layerOverridden is set. That way the override wins over the cached layer and still goes in before start.

The music reference class has the same two gaps, and the snapshot reference probably needs the release too, so all three get matching fixes. An edge case: OverrideLayer indexes Layers by array position and needs a valid index. The value is saved before Layers is indexed, and only a valid instance is indexed, so an out-of-range value can still reach Play. Tests should replay with an override on and check the parameter on the new instance matches the overridden layer's TargetValue. They should also check that the old instances are no longer valid after a short step.